The options screen can only be reached from the main menu. During a match the pause menu has nothing but the continue button and the title, so a player cannot change volume, screen shake or other settings without quitting to the menu. The pause menu should offer the same options panel. The match should also respect the saved options, so that turning shake off in the menu keeps it off in play.

Right now the static Opcoes(Cena c) method in Menu builds the whole options panel inline. It creates the "Opcoes" UI under c.canvas, fills the Opcoes component's slider, toggles and language buttons, and adds MenuOpcoes. It then attaches a "Voltar" button wired to c.opcoes.UpdateOpcoes(true) and the menu's own Voltar(c, ...) navigation, and hides the panel. Because the control building and the menu navigation live together and depend on Cena, the pause menu cannot reuse them. I will move the control building into a public PainelOpcoes(Opcoes, Transform) that returns the panel. The menu-specific parts (the back button through Voltar, and SetActive(false)) stay in Opcoes(Cena). This keeps the menu's behaviour the same. Copying the controls into the pause scene would be the other way, but the two copies would drift apart.

In the pause-menu builder, the match scene needs its own Opcoes object, because each scene holds one and the match reads shake and joystick lock from it. I parent the panel under the pause UI and add an "AbrirOpcoes" button. The panel's Voltar both saves through UpdateOpcoes(true) and hides the panel, since the menu's Voltar helper needs a Cena. The test should go from the menu into a match after screen shake is disabled, run for a second, and assert that ShakeOnce still returns null.